While grabbing a window with smart aim (the default), a window about a metre from the hand turns to face the head instead of mostly facing the hand. Smart aim should blend between hand and head by distance, as its comments say, so nearby windows face the hand.

In the smart-aim branch, the window manager takes the distance from the overlay to the aim target and passes it through Mathf.SmoothStep(0f, 4f, dist). It then uses the result as the lerp factor from the aim point toward Overlay_Manager.Instance.head.position. SmoothStep treats its third argument as a 0..1 fraction and returns a value between 0 and 4. Any distance of 1 m or more therefore gives 4, and Vector3.Lerp clamps that to 1. Even a close window is aimed fully at the head. The comment expects 2 m to give 0.5, and 4 m or more to give 1.

I keep the smoothstep shape and only normalise the input: SmoothStep(0f, 1f, dist / 4f) matches the documented mapping. This is simpler than rewriting the blend with InverseLerp.

For the test, I reuse the grab test. After the window is moved sideways, I compare flat yaw angles from the window's facing (-forward) toward the hand and toward the head. Comparing them flat avoids tilt from a curved window's aim. The test asserts that the hand angle is the smaller one.